The sort comparers for the array item structs are scattered across several partial `Module1` files. Finding or checking how a typed array sorts means hunting through unrelated code. The edge comparers for `F_DEDGE` and `F_EDGE` sit among conversion and XML helpers here, and the point and circle comparers sit elsewhere. I want all of these comparison delegates in one place so they are easy to find and review side by side. Every sort must keep exactly the same order, including descending sorts, ties and NaN values.

This part of `Module1` holds two sets of overloads under the same short names, `fdi` through `fdp`. One set takes `F_DEDGE`, whose fields are doubles, and the other takes `F_EDGE`, whose fields are ints. They come in pairs over x, y, q and mag. The first of each pair compares `ope1` with `ope2` for ascending order. The second compares `ope2` with `ope1`, swapping the operands rather than negating a result, for descending order. Nothing else in these methods depends on their neighbours; they sit between `fed`/`fei`-style converters and pointer or XML helpers only by accident of placement.

The same scattering shows up elsewhere. The `DPNT_T` comparers `frw`–`frz` and the `HCD_CIRCLE_T` comparers are also being lifted out of their files into a single new partial of `Module1` dedicated to sort comparers. So the edge comparers here should go there too, probably unchanged in body. Because the destination is still `partial class Module1`, callers that pass these methods as `Comparison<T>` method groups keep resolving them without any edit. The new partial also carries `unsafe`, which combines harmlessly with the other declarations.

I keep the method bodies as they are rather than folding them into some generic key-selector helper. The behaviour is subtle enough to be worth preserving literally. `double.CompareTo` puts NaN before every number and treats two NaNs as equal, so NaN-coordinate edges collect at the front of an ascending sort and at the back of a descending one. The swapped-operand form of the descending comparers has to stay too. A rewrite could easily change either point, and a pure move cannot. Whether the short names get more descriptive ones like the circle comparers have is a separate question. If they are renamed, every call site must follow, and I would still need to look at those.

The two overload sets share names, so both must exist in `Module1` after the move, or the method group conversions will bind to the wrong type or fail. Equally, the old copies must go from this file, since duplicate signatures across partials do not compile. I also need to check that no other partial still holds its own copy of these overloads.

A test should sort small `F_DEDGE` and `F_EDGE` lists by each key in both directions and check the orders. It should include a NaN in a double key and confirm that it lands first when ascending and last when descending. It should also include equal keys and assert only on the key sequence, since `List.Sort` is not stable and tied items may come back in any order.